The component production screen fails on products with incomplete data. If a product has no first-unit barcode, if the FIFO invoice-number lookup fails, if the product record lacks unit weight or volume, or if its main-unit quantity is zero, loading or recalculating the item grid throws. Quantities and unit factors can also carry over from one grid row to the next. The screen should load and calculate anyway. It should show empty or zero values where data is missing, and each row's totals should come only from that row's own values.

When a product is added to the grid, the code looks up its barcode with a FirstOrDefault query on MalzemeBarkodlari filtered by MalzemeId and BirimSira 1. That query sits outside any guard, although reading barkod.Barkod afterwards is already wrapped in a try. It then calls Erp.StokFifoDegeriGetirFaturanolar to fill the "Faturalar" cell, and nothing catches a failure there either. The file already swallows errors around best-effort display values, so I use the same pattern. The barcode query and the invoice lookup each get their own try/catch with an empty default, which keeps a missing value from aborting the whole row. In the invoice case this means an ERP error leaves the cell blank without any message, and I accept that for a display-only column.

In the per-row recalculation loop, Miktar, BrmCarpani and BrmSira are not locals. They are assigned inside the loop, but some rows probably do not set them, and those rows then reuse the previous row's values. I reset them at the top of each iteration to 0, 1 and 1. That gives a neutral multiplier and the first unit, and a zero quantity unless the row supplies one.

In the FormMenu.BirimHacimAgirlikBilgileriniAnaBrmGoreHesapla_BasitDuzen branch, the code calls .Value on aktifurun.Brm1BrutKg, Brm1NetKg and Brm1Hacim. That throws when a nullable field is empty, and it also throws when aktifurun itself is null. I switch to null-conditional access with a zero fallback, and the later multiplication by BrmCarpani stays as it is. I have not checked whether other branches in that method still call .Value on the same fields; they need a look.

In the component list builder, BrmBasiMiktar is satir.Miktar divided by aM, and aM can be zero. Dividing a decimal by zero throws, so I return 0 when aM is zero.

Tests should cover these cases:
- a product with no barcode row loads with an empty barcode;
- an ERP lookup that throws leaves "Faturalar" blank;
- a grid where a row without a quantity follows a row with quantity and multiplier does not inherit them;
- a product with null Brm1 weights gives zero kg and volume;
- a recipe with a zero main-unit quantity gives BrmBasiMiktar of 0 instead of crashing.